The XML signing code calls the WPF message box directly in two places: the verification result and the error path. Signing should not be tied to a specific window type. Keep the same messages for the user, but route every message-box call through one point, so the signing code can later run or be tested without it.

Right now the signing method builds a result string ending in "niepoprawny." (or the valid wording) and passes it to System.Windows.MessageBox.Show. Its catch block does the same with ex.Message plus " Błąd przy podpisie" and then returns false. According to the comment, that catch is reached for every failure: loading the file, the key cast, signing or writing. So the signing logic names a WPF type in two spots. I want those two spots to go through one private static helper, PokazKomunikat(string). For now that helper just calls MessageBox.Show, so what the user sees and what the method returns stay the same.

I'm choosing a small private method over an interface or a callback for now. It keeps the change minimal, and the single point can later be replaced by an injected notifier. The project probably has other MessageBox calls that still need a look. A test should check that both the error text and the return value of false are unchanged when signing fails.